Switching engines on the OLTS device in the playground is fragile. If the auto-completion cancel fails, the engine switch aborts, but event handling is left in a broken state. Stale handlers from a previous device can also keep firing after the device or engine changes. An unlink wait can also end with no device at all, and then the code crashes. The engine fiber map can be used before it exists. Switching should survive these cases cleanly.

Today `_fiberForEngine` is declared without an initializer, so any lookup or insert before something assigns it throws a null reference. After `await OltsDevice.WaitForUnlink(engineIndex)` the code goes straight to `OltsDevice.IsConnected`. While the await is pending, the device can probably be replaced or cleared, so `OltsDevice` may be null when execution resumes. In SwitchEngines, awaiting `cancelAutoCompletionSource.Task` throws when the source is cancelled, which the comment says is how a failed cancel stops the switch. The handlers that were detached earlier in that flow are then never reattached.

I'll initialize the dictionary at declaration. I'll add a null check on `OltsDevice` right after the unlink wait and return early, because there is nothing left to query. I'll wrap the cancel await in a try/catch that calls `SetEventHandlers()` and rethrows. Rethrowing keeps the intended TaskCanceledException behaviour, so the engine still isn't changed; catching and swallowing would break that. In `OnDeviceEngineChanged` I'll call `UnSetEventHandlers()` before swapping `OltsDevice`, so handlers on the old device get detached. I still need to check whether that method later calls `SetEventHandlers` for the new device. Tests should cover a failed cancel restoring handlers, the device going null during the unlink wait, and repeated engine changes not stacking handlers.